The two backward and forward scanners in UIMix that deal with inline color tags are hard to follow. One works out the color in effect at a position; the other collects the color tags that are still open there. Their local variables have opaque names: a generic counter called `num`, a string called `tmp`, and a flag called `isHasFlag`. Anyone fixing truncation or wrapping bugs around `[rrggbb]` and `[-]` tags has to reverse-engineer what each variable means. I want these variables to have descriptive names so the scanning logic reads clearly. The behavior must stay exactly the same.

Both methods walk over `text` from `lastIndex`. The first walks backwards. Each `[-]` it passes increments `closed` and skips three characters. Each eight-character `[xxxxxx]` that `IsColorStr` accepts either answers the question or skips eight characters. When it finds such a tag while `closed` is zero, it returns a new color that keeps the original alpha. The second method first walks forwards from `lastIndex` to `len` to count how tags close after that point. It then walks backwards like the first method and prepends each qualifying open tag to an accumulating string. It stops once `currStyle` exceeds `style`.

The logic is fine. The names are the problem. `num` is a position into `text` in every loop, so `index` says what it is. `tmp` holds the opening color tags still in effect, which the method returns, so `colorTags` fits. `isHasFlag` is set when the forward pass steps over a color open tag and cleared when the next `[-]` closes it. When it is already false, the `[-]` instead falls into the other branch, which probably bumps `style`. So `hasOpenColor` describes it. I am deliberately not restructuring anything further, such as pulling the shared backward scan into a helper. That would change control flow in code that has subtle `continue` and `break` paths, and the goal here is readability with zero behavioral risk.

The main risk in a rename like this is a partial or colliding rename. Every comparison and offset has to survive unchanged: `index - 2 >= 0`, `index - 7 >= 0`, `index + 2 < len`, `index + 7 < len`, and `text[index + 7] == ']'`. The same goes for the `Substring(index - 7, 8)` and `Substring(index, 8)` calls, and the skips of 3 and 8 characters. I also need to check that `index`, `colorTags` and `hasOpenColor` are not already declared in either method or shadowing a field that the lines in between rely on. The blocks I do not touch probably still reference the old names. These are the `else` branch in the forward pass and the `closed > 0` branch in the backward pass, and anything referring to `num` or `tmp` there must be renamed too or the method will not compile.

The second method reuses the same position variable for both passes and resets it to `lastIndex` before the backward walk. That reset must stay, or the backward pass would start from `len`. `currStyle` and `closed` keep their names because they already read reasonably.

Nothing outside these two methods should need to change, since only locals are renamed and signatures stay as they are. I will still search the class for any stray `num` or `tmp` that was meant to be the same variable in these scopes.

For a test, I want the outputs pinned before and after on a few strings. One has nested color tags with `lastIndex` inside the inner span. One has a closed inner span followed by an outer one. One has a `[-]` after `lastIndex` with no matching open tag. The last has tags near the start and end of the string, to exercise the `>= 0` and `< len` bounds. The returned `Color`, including its preserved alpha, and the returned tag string should match exactly.